When a synchronisation user imports an existing penalty, edits its remark or marks it invalid, and exports it again, the saved record ends up wrong. The remark column gets the penalty's reason text, and the invalid flag gets whatever was typed as the remark. An edited remark such as "Einspruch abgelehnt" and the invalid mark are never stored. Re-exported penalties need to keep their reason, store the edited remark and record the invalid flag correctly. This matters because federations like the Austrian one depend on these fields being right in their penalty records.

In the veltevik synchronisation class, the code that writes a penalty row back takes sBemerkung from row[15] and sUngueltig from row[19]. Index 15 is where the client puts the reason: in the test I plan, strafe[15] is "Unsportlichkeit", which should come back as Grund. So the remark currently duplicates the reason. The invalid flag reads the slot that actually holds the remark. The object array that ImportStrafen returns, and that gets sent back unchanged apart from edits, holds the remark at 19 and the invalid marker at 30. The fix is to read sBemerkung from row[19] and sUngueltig from row[30]. Remapping the array on the client would also work, but the importer already defines these positions, so the reader should follow them. The neighbouring reads, row[21] for Benachrichtigt and row[22] for Berechnet, I leave alone. Whether the path that inserts a new penalty uses the same positions probably still needs a look.

One edge case is the value type. The client may set geladen[30] to the integer 1 instead of a string. ToString turns that into "1", so the stored value should still come out as 1. How that string is converted for the Ungueltig column in tStrafen still needs checking.

The test has to go through the real round trip. I'll create a Servernutzer with a right on 002001 in HandballAT and log in through veltevikAbgleich. Then I export a new penalty (index 0 set to 0, reason at 15), load the import data and fetch it with ImportStrafen. I set index 19 to "Einspruch abgelehnt" and index 30 to 1, and export again. Reading Grund, Bemerkung and Ungueltig from BescheidwesenAT should give "Unsportlichkeit", "Einspruch abgelehnt" and 1. That shows the reason is kept and both edited fields land in their own columns.